The admin configuration service still builds and returns its configuration DTO and authentication certificate types from the shared API configuration namespace, even though only the admin API needs the admin-facing shape. I want the admin configuration endpoints to use admin-owned configuration types so the admin contract can change without touching the shared project. The data the admin client receives, including the blanked integration password and the data archive settings, must stay the same.

Right now `GetAll` reads every configuration row and the current certificates, then maps them with `ToConfigurationDto` into `Shared.Configuration.ConfigurationDto`. It blanks `dto.Integration.AuthorizationBasicPassword` so the decrypted password never reaches the client, and attaches `DataArchive` from `GetDataArchiveConfiguration()`. The file's `AuthenticationCertificate` alias also points into `Shared.Configuration`. Once the DTO types live in `Silhouette.Api.Admin.Configuration`, the same namespace as this service, the unqualified `ConfigurationDto` resolves to the admin type, so I can drop the `Shared.Configuration.` prefix in `GetAll`. I keep the alias but point it at the admin namespace. `Silhouette.DataAccess.Domain` is imported and also has an `AuthenticationCertificate`, and the domain type is already written fully qualified in `GetAll`, so the alias keeps the DTO reference clear. Removing the alias would not cause an ambiguity, because types in the enclosing namespace are found before types from imported namespaces.

The parts of this file outside `GetAll` still need a look. `ToConfigurationDto`, the certificate mapping and `GetDataArchiveConfiguration` must build the admin types, with `Integration`, `AuthorizationBasicPassword` and `DataArchive` present under the same names. Anything that pulls both namespaces into scope may now hit name clashes, so I need to check other admin files, probably including the welcome email model factory's `User`. A test should pin down that `GetAll` returns the admin DTO with an empty integration password and a populated data archive section, and that the JSON sent to the admin client keeps its shape.